On Mono the drop-down lists that the system draws on the order entry form show blank rows: the primary location, doctor, the three relationship boxes, and ordered/collected/received by. The designers give these lists ItemHeight 13, and Mono then draws no text at all, so a user cannot pick an entry by reading it. The rows need enough height for their text whatever the font or designer setting. The order entry tests should catch a recurrence and should choose the location by the text a user sees, not by its id.

Today the order entry test helper sets the primary location with `Set(OeData.LocationId)`. That goes straight to the stored value and never looks at what the list shows, so the test passes while every row of that list is blank on screen. The only check on the location is that the patient row holds 941 as `pt_primarylocation`, which says nothing about whether a user could have found "OECLIN" in the list.

As I understand the cause, Mono lays out a system-drawn row with whole lines only (`StringFormatFlags.LineLimit`). If a full line does not fit the row, nothing is drawn. A line of most fonts is a pixel taller than `Font.Height`. For DejaVu Sans 8.25 the font height is 13, the same as the designers' ItemHeight, so the line does not fit and the row comes out empty. Windows sizes these rows from the font, so there the rows show their text.

I could raise ItemHeight in each form's designer code, but that misses boxes added later, and it breaks again if the font changes. I will fix it once in the shared combo box class in xWidgets instead. A `new` ItemHeight property will never go below `Font.Height + 1`, and `OnFontChanged` will set ItemHeight again so the floor holds whichever of the two is set last. Designer code that writes ItemHeight 13 through a reference of the derived type then gets the larger value. I should check that the designers really assign through the derived type, because a `new` member is skipped by calls made through the base `ComboBox`.

The test should pin down the layout rule itself, not a pixel count. One helper will measure a sample string such as "Order Clinic" with the box's own Graphics and Font. It uses a LineLimit format in a rectangle of DropDownWidth by ItemHeight, and the check passes only if at least one line fits. The test runs this for the eight named boxes and expects an empty list of names that fail. That way a failure names the offending box. On a system whose font already fits, the assertion still passes, which is fine.

I will also change the location step to pick by sight: find the index of the row whose `GetItemText` equals "OECLIN" and select it. If the text is missing, IndexOf gives -1 and the selection is cleared. The existing assertion that 941 is stored then fails, which is the signal I want. I will widen the comment beside that assertion to say the location is chosen by its row's text. The Sex box is a MultiColumnComboBox with its own check of its items, so I leave it out of the row-height list.